The reflection code that copies WMI property values onto members keeps its lookup result in a variable named `strMemberInfo`. The name suggests a string, but the variable holds an array of `MemberInfo`, so the code is misleading to read. This is one of several cleanups of unclear local names in the Win32 platform code. Behaviour must stay exactly as it is.

The loop over WMI properties calls `Target.FindMembers` for each property name. It uses public instance and static binding and `DelegateToSearchCriteria` as the filter. The result goes into `strMemberInfo`. When exactly one member matches, the code checks whether the descriptor's runtime type subclasses `FieldInfo` or `PropertyInfo`. It then calls `SetValue` on `this` with `Property.Value`. Zero or multiple matches are skipped. Any exception is caught per property, so one mismatch loses only that member. The `str` prefix has nothing to do with strings, which makes the code harder to follow than it needs to be. The rename fits the rest of this cleanup: in the services code `handle` becomes `bytesNeeded`, and in the software code `rint` becomes `parsed`.

I'm renaming it to `members` and touching nothing else. The single-match condition, the subclass checks, the `SetValue` calls and the surrounding try/catch all stay as they are. I'm deliberately not simplifying the type checks to `is FieldInfo` or switching on `MemberType`, because that could shift behaviour and belongs in a separate change. The variable is local to the try block, so no other code depends on its name. A test only needs to confirm that populating an object from WMI properties still sets matching fields and properties, and still skips missing ones as before.